The SQL retry loops across the LibUtils data-access classes each hard-code a limit of 24 attempts. Changing that ceiling means editing every loop, and it is easy to miss one. We want a single shared retry limit so every stored-procedure call behaves the same way.

Every data-access method in this namespace wraps its stored-procedure call in a loop. Each loop keeps going while a local counter is below the literal 24 and, in all but the depth loop (which runs while its deadlock flag is true), a success or done flag is false. Examples are GetTemplateDetails, GetTemplateInserts, GetLetterDetails and the envelope and background procedures. The counter names vary (retries, nTries, r, iRetryCounter, depth), and so do the flag names and styles, but the bound is the same magic number, copied everywhere. I don't want to add a config read or a helper that takes over the whole retry pattern. The narrowest change is a public constant on FenveviaDatabase that every loop compares against.

Each loop body stays untouched. Only the upper bound becomes FenveviaDatabase.MAX_SQL_RETRIES. The comparison stays strict less-than, so with the constant set to 24 the number of attempts is exactly what it is now. The constant has to exist on FenveviaDatabase and be reachable from all these classes. I also still need to search the solution for any other loop bounded by 24 so nothing gets left behind. A test should confirm that a procedure which fails every time is tried exactly MAX_SQL_RETRIES times.